The text watermark ignores the position setting of the configuration object it is given. The word is drawn with its own config's font and text, but placement always comes from the global watermark config. A caller passing a custom config with a different position gets the mark in the wrong corner. Placement should follow whichever config supplied the text. The logo watermark should keep working as it does now.

Both the logo and the text paths funnel into the private Draw helper. Draw reads the position from WaterModuleConfig.WaterConfig.lopostion, converts it with DataConverter.CLng, and falls back to 9 when the value is below 1 or above 9. The text path already holds a config object, and it uses that object's WaterWord. It never passes the object's lopostion along, so the two settings can come from different sources. I could pass the whole config into Draw. But the logo path has no config of its own, and only one field is needed. So I'll add a string lopostion parameter to Draw and have each caller supply it.

The logo caller passes the global WaterModuleConfig.WaterConfig.lopostion, so its behaviour stays the same. The text caller passes config.lopostion. Draw keeps its existing range check and fallback to 9, now applied to the value it receives. Both callers are in this file, so nothing else needs updating. A test should use a text config whose position differs from the global one and confirm the text lands where the passed config says. It should also check that an out-of-range or unparsable value in that config still ends up at position 9.